The claw-machine test checks only the daily-gift route into the hook game. It should also prove that buying a claw ticket in the shop with coins opens the machine again after the player is back on the main menu. The test should also check that the ticket is used up at once and not left as a stored hook coin, so a bad purchase path gets caught.

Right now ClawTicketTurnsMovesDropsAndPays starts from a daily save with hookPrizeCount set to 1. It picks the daily gift and plays one claw round. It then checks that the game is back on the main screen, in MENU state, with the hook camera turned off. Nothing checks the shop route, ShopSingleUse.BuyHookCoin, even though it should land the player in the same machine. To make the shop purchase possible, I seed the save with "totalCoins i 50000" as an extra DailySave argument. I'm assuming that is enough to afford the ticket; the real price still needs a check.

After the menu checks, I press BuyHookCoin, wait 1.5 like the gift path does, and assert two things. First, hm.controller.isActive should be true. Second, GM.TotalHookCoins should equal 0, which shows the ticket is spent when the machine opens rather than added to a balance. The comment says diamonds are left out, meaning this test covers the coin purchase only. I keep the final check that the output has no "error:", and it now also covers the purchase step.